In free-for-all, the leader display can go stale: when the top score value stays the same but a different player now holds it, the old leader is still shown. The display should always name a player who actually holds the top score. The game-end screen also needs to show each player their own result.

Right now the leader block runs only when highestScore differs from idAux1, which is probably the previously seen top score. That block plays the canvas sound, picks the first player in PlayerManagerList whose score equals highestScore, and calls SetLeadingPlayer. If the player shown as leader loses points while someone else already sits at that same top value, highestScore does not change. The check fails and the display keeps naming a player who no longer leads. I will keep a reference to the player last passed to SetLeadingPlayer. The block should also run when that player's state.score no longer equals highestScore. I keep this as a per-player check rather than keying on the score value alone, because the score value is exactly what misses this case. The null guard covers the very first update, before any leader is set. Ties still go to the first matching player in the list, as the comment says.

The same win-check path feeds GameEndFFA. That end screen currently lets every player in the list overwrite the text, so only the last player in the list decides what is shown. It needs to check only PlayerManager.my. A test should cover two things. First, the leader drops to below a player who already has the old top score, and the display switches to that player. Second, on the game-end screen, a local player who is not last in the list sees their own result.